The Word library does not build because several internal classes, c_K8A among them, are declared twice across the source tree. Each copy defines the same constructors, properties and overrides, so the compiler reports duplicate definitions. I want each class to end up as a single definition with one copy of every member, keeping the copy that is already maintained, so the project compiles without changing behaviour.

Right now c_K8A appears here as a plain internal class deriving from c_H8A. Another file declares c_K8A : c_H8A as well, with its own dataLength and data fields. Two non-partial declarations of the same type cannot compile. This file's copy holds the c_GBC property and the (propertyId, isBlipId, length) constructor. It has c_AYD, which reads _length bytes into _data, and c_F9V, which writes _data out. It also has the c_FOB and c_HBC overrides. Those members probably exist in the other copy too. The same problem shows up in c_L8A, c_N8A, c_O8A, c_P8A, FontTable, TextBoxCollection, SerializableNode and parts of WordWriter.

I will mark each duplicated declaration partial so both copies merge into one type. Then I wrap every duplicated member here in a WORD_DUPLICATE conditional so the other copy's member is the one compiled. I keep the code instead of deleting it so a later comparison of the two copies stays possible. The fields _length and _data stay live. The other copy uses different field names, so they do not clash, but once the members that use them are excluded they are probably unused. Deciding what to keep per member, rather than per file, keeps the edit small. Both declarations also have to agree on base class and accessibility. For ListLevelCollection the two copies name different bases, so that copy has to drop its own. A test should check that the project compiles without WORD_DUPLICATE defined, and that round-tripping a blip property through read, write and clone still works.